GameClassesATests repeats the same setup and teardown that EngineTests uses: resetting the engine and creating throwaway dataPath, StreamingAssets and persistent folders. The two copies can drift apart. I want that folder-and-engine setup written once and shared, with the test behaviour left unchanged.

Right now GameClassesATests is an IDisposable. Its constructor calls EngineLoop.Reset and creates a temp directory with a StreamingAssets subfolder. It then points Application.dataPath, streamingAssetsPath and persistentDataPath into that directory. Dispose resets the engine again and deletes the directory. EngineTests does the same thing, with only a different temp-name prefix. The shared piece is being pulled out into an abstract EngineFolders base class in the EngineTests file. So GameClassesATests can just inherit from it, and I can drop its own field, constructor and Dispose.

I'm using a base class rather than an xunit class fixture on purpose. A fixture is built once per test class, but these tests need a fresh reset engine and fresh folders before every test. The constructor and Dispose pair gives exactly that. The temp folder name changes from the "game-a-tests-" prefix to the base class's "engine-tests-" prefix. That's harmless because the GUID keeps each folder unique. No new test is needed. The existing tests in this class should still pass, and should still leave no temp directory behind.